The page tests for API resources, API scopes, identity resources and clients each repeat the same steps. One block fills a tab's fields, clicks AddNew for two entries, then removes the first row. Another opens the row menu's Delete, answers No, checks the row is kept, deletes again, answers Yes and checks it is gone. I want each of these sequences written once and shared, so the tests stay short and stay in step when the UI flow changes.

Today every test class writes these flows inline. The add-and-remove block comes in two shapes. One is a Value/Description pair with the description built as "d" plus the value. The other is a foreach over key/value tuples. ClientTests also has a single-label variant inside a loop over tabs. The delete confirmation is the same six lines in every class, apart from the row text. The shared base class PageTest already has Set, Click, RemoveRow, RowMenu and Rows, so that is where I'll add two helpers.

The add helper takes the field labels and then one string array per entry. For each entry it sets each label to the value at the same position, clicks AddNew, and finally removes the row whose text contains the first entry's first value. The callers now spell the descriptions out as "ds1" and "ds2", which keeps the data explicit.

The delete helper absorbs both row assertions, Single after No and Empty after Yes. That leaves each test checking only the store. The helper trusts that every entry has as many values as there are labels, and that at least one entry is passed. The existing tests should keep passing unchanged in meaning.